The vehicle selection menu in the player's scene comes up with its decade tags unset. When a vehicle's bio is shown, the tag has no decade settings to look up, so it cannot show the icon for the vehicle's era, and that part of the screen probably breaks or stays empty. The menu should give every decade tag, including tags in inactive children, decades covering the vehicles' years (the 1990s and 2000s). Each decade needs an icon that can be loaded, so the bio shows a decade icon like it does in the game.

Right now VehicleSelectionMenu is a one-liner. It builds the menu through Menu with the confirmation popup title and sets nothing else. Any Drasario.GCU3.UI.DecadeTag under the root is left with its _decadeSettingsContainer empty. When the menu shows a vehicle's bio, the tag tries to match the vehicle's year to a decade and load that decade's icon. With no container there is nothing to match against.

I'll turn the method into a block. After Menu runs, it looks up every DecadeTag under root and passes true so hidden children are included, because the menu starts hidden. Each tag gets a container built by a new Decades helper. That helper creates a Drasario.GCU3.UI.DecadeUISettingsContainer asset with two entries, one per decade starting at 1990. Each entry has a _yearRange whose _min is the first year and whose _max is that year plus nine, and a _decadeIconRef set to a GUID derived from an icon path. The icon is a reference and not an embedded sprite, so the matching asset has to be resolvable. I register a blank 1×1 sprite with Addressables under the same GUID. Registering it in the same place that names it keeps the reference and the asset in step.

Because the helper is called once per tag, each tag builds its own container and registers the same GUIDs again. That is probably harmless if registering overwrites, but I still need to check that repeated registration is tolerated. A test should do three things. It should confirm that every DecadeTag, hidden ones included, gets a container with ranges 1990–1999 and 2000–2009. It should confirm that each icon reference loads through Addressables. It should also confirm that a vehicle year within those ranges resolves to an icon.